When the golden man falls on level 30, the game jumps straight to the ending selection, so his last words never get shown as their own dialog. The expected flow is that his final words come up as a dialog that stays until the player reads and dismisses it. Only after that should the ending selection open, followed by the credits and the return to the menu. The level-30 end-to-end test needs to describe and check this flow.

Right now the level-30 test moves east and strikes the golden man in a loop until `GameFixture.CurrentScene` becomes `SCENE_SELECT_ENDING`. Then it touches through the ending selection and the credits. That matches a game where his death leads straight to the ending. The game should now put his last words in a `SCENE_DIALOG` first, and the test as written would never notice the dialog. Worse, it would keep pressing `MOVE_EAST` while the dialog is open until the ending scene appears, which may never happen if the dialog waits for a touch.

The loop should stop on either scene, `SCENE_DIALOG` or `SCENE_SELECT_ENDING`. Testing for the dialog alone would hang forever if the game still jumps straight to the ending. Accepting both lets the loop exit in either case, and the explicit assertion after it gives a clear failure. After the loop I wait about a second so the scene can settle, assert that the current scene is `SCENE_DIALOG`, and dismiss it with a touch. The existing touches on `SCENE_SELECT_ENDING`, `SCENE_CREDITS` and the menu then run unchanged. The test name should mention his last words. The game code that opens this dialog probably still needs checking, so that it waits for the touch before showing the ending.